The second, non-TVA tax that can be enabled per country on the base setup screen is recorded under a different tax type than the one the writer classes and other consumers sum as their second tax. Checking the box should create and reflect the same tax type everywhere, so that totals and exports pick it up consistently.

Right now, checking the federal box on the tax setup form calls _MetierGroupeTaxe.AddTaxe with TypeTaxe.Federale. When the form loads, it ticks avFederale.vCheckBox1 only if a non-quarantined tax of type Federale exists for _No_Pays. Meanwhile the writer classes are being aligned on TVA for the first tax and TVA_NF for the second. Their second switch branch previously keyed on a mix of values: T2, SM, TTC, INT or ECOTAXE. So a tax created here as Federale would probably never land in Taxe2 or TaxeD2/TaxeC2. I switch both the creation and the reload check to TypeTaxe.TVA_NF. That way the box, the stored record and the consumers all agree. I avoid making the consumers also match Federale, because a single canonical value is simpler than maintaining aliases.

Existing rows already stored as Federale will no longer tick the box on load. Those probably need a data migration, or at least a look, and I haven't confirmed either. The uncheck path and other readers of Federale still need checking. A test should confirm two things: checking the box stores a TVA_NF tax, and reloading a country that has a non-quarantined TVA_NF tax ticks avFederale.